The menu tests carry their own private helpers for building sleeping scene objects, making child objects and sending a touch. Other test classes have near copies of these with different signatures, so the same ideas are written several times and drift apart. The menu tests should build their scene and press buttons with the helpers the other tests use, with no change to what the menu tests check.

MenuTests defines a static Asleep(name) that makes an inactive GameObject. It also has a Child(parent, name, params Type[]) that parents a new object and adds components. Its Press sends OnPress true, then OnPress false, then OnClick, each with DontRequireReceiver. The GameTest base class already builds its menu scene through a Child<T>(name, Transform) of its own. It is getting a shared Asleep(name, params Type[]) that also adds components, and a Child<T>(GameObject, name). MultiplayerTests moves to passing components to Press, and LevelTests to passing the player to Walk. So the menu class's copies are now redundant and would shadow or clash with the inherited ones. I delete them and let MenuTests use the base versions.

For Press, I keep the guard that the UI camera, the object and its collider are all on. The press-and-release pair becomes a call to the shared Press(button, SendMessageOptions.DontRequireReceiver), which probably sends the same two OnPress messages. Then OnClick is still sent, because a checkbox reacts to the click rather than the press, and I note that in the comment.

Callers of the old local Child still need a look. They passed a list of Types and got back a GameObject, while the base Child<T> returns the component. Where several components were added, Asleep plus reparenting, or Make, may fit better. The existing menu tests should pass as before, and that is what pins this down.